In the generated scene, every per-platform variant under the Store and VideoAd objects is saved active. When the scene loads, all of them wake up, including the ones for other platforms, so editor, Android and iOS store and video-ad components all initialise together. Only the variant the current platform selects should be awoken.

Right now both the store and the video ad build their variants with States(go, null, Platforms). That creates a StateManager with a child object per platform name, and those children are left active. Once the scene is saved, Unity runs Awake on every child at load. This happens before the platform-selecting StateManager gets a chance to switch, so EditorStore, AndroidStore, IOSStore and every VideoAdManager instance run their setup no matter which platform is running. The cleanest fix is to save these particular children inactive, so that only the one the platform selects in its Awake is ever awoken.

I'll add a small PlatformStates(go) helper that wraps States and calls SetActive(false) on each child, then use it for both the store and the video ad. I'm not changing States itself. Its other callers probably depend on the default state already being active. I still need to check that the platform-selection code really activates the chosen child in its own Awake, and that nothing looks up the "VideoAdManager" tag before that happens. Inactive objects can't be found by tag, so an early lookup would fail. A test should confirm that after load only the current platform's child is active and only its component has run Awake.